The local variable holding the SQLite connection string is called readConnectionString, but it has nothing to do with reads: every scoped SqliteConnection is built from it. The name misleads readers about what the connection is for. It should describe what the string actually is, a copy with pooling turned off.

Right now the code takes sqliteConnectionString, passes it through SqliteConnectionStringBuilder with Pooling set to false, and stores the result in readConnectionString. The AddScoped registration then creates a new SqliteConnection from that string for each scope. Nothing here splits read connections from write connections, so "read" points readers toward a distinction that doesn't exist. The comment right above already says the point is to disable pooling, so I'll name the variable for that and call it unpooledConnectionString.

This is only a local rename inside the method. The builder call, Pooling = false, the AddScoped lambda, and the registrations of PrimaryDbContext and the singleton PrimaryDbSchemaManager all stay as they are. I have to change the declaration and its one use in the lambda together, or it won't compile. Behaviour doesn't change, so no new test is needed beyond the app still building and starting.